The camera class stores width divided by height in a private field named mFov. The name suggests a field of view, which misleads anyone reading or changing the projection code. The field should be named for what it actually holds, with its comments matching, so the camera code reads honestly. Behaviour should stay exactly the same.

The field mFov is assigned in three places: the constructor, the Height setter and the Width setter. Each time, and only when mHeight is non-zero, it gets mWidth / mHeight. That value is an aspect ratio, not an angle. The constructor comment already admits that setView uses a fixed 50 degrees and never reads the field. I'll rename it to mAspectRatio at all three sites and reword the comment: setView computes its own aspect ratio and never reads the field. Because the field is private, the compiler will catch any reference I miss inside the class.

I am keeping this to a rename and not deleting the unused field or changing how it is computed. The integer division, which gives 1 for 800 by 600, stays in place. It deserves a separate look before anything starts reading the field, and the comment keeps it visible. In the same spirit, the quad-drawing passes elsewhere use locals called width and height that actually hold normalized end coordinates, so I'm renaming those to endx and endy. Since nothing behaves differently, the check is that everything builds and renders as before.